In 2-zone valve mode, zone 2's operation-mode row copies its value from zone 1. It is locked and greyed, but it shows the bare stored value where zone 1 shows a readable label. Zone 2's locked mirrored rows should display the same label text as zone 1.

When the setting row is built, the valve-mode block runs first. It locks and greys the Setting cell for any zone-2 item that `Is2ZoneValveEditableItem` rejects. Only after that comes the generic "locked combo becomes text cell" check, and it then sees `Locked` as true and swaps `cellType` for a `TextCellType`. So a list row such as `Ht_Z2_Operation_mode` loses its combo type and shows the raw copied value, for example "2", not its label. The generic conversion is meant for rows that are truly not editable, like the all-settings sheet. It should not apply to rows that are only locked because they mirror zone 1.

My fix is to run the valve lock after the text-cell conversion. Those rows then keep their combo cell type and are still locked and greyed. I'd rather reorder the two steps than add a special case inside the conversion check.

The test sets zone 1's operation mode to "2" in `setting02Spread`. It then asserts that `GetSpreadText` for the zone-2 row equals the text for the zone-1 row.